In play, pigs react silently and never look at the player on their own. Spawning, showing off, being scared, laughing, getting angry, flinching and taunting all animate, but no voice plays, and the head and eye tracking works only when something calls it directly. Each reaction should play its voice line, with boss pigs using their own voices. Shortly after reacting, a pig should turn to face the player, and it should stop when it flinches or falls. The level tests should check this on real level pigs, not on a hand-built animator.

Today the only check that an animator trigger reaches the sound system is an engine test. It builds a bare Animator next to a PigEvenListener, wires a "Laugh" trigger to "piglaughlong" by hand, and expects "minionpig/idle/giggle/long". That proves the listener can map an event to a sound. It says nothing about the pigs the prefab builder makes. Those Animators get no WhenTriggered events at all, so in a level the listener never hears anything. The look-at test in LevelTests has the same gap. It calls character.LookAtPlayer() itself, then checks that the eye rotation is no longer equal and that the neck is a little closer to the head. Nothing in real play ever turns that on.

The fix belongs in the prefab builder, not in each test. I want one table of reaction triggers with a minion voice and a boss voice for each: Spawn, ShowOff, Scared, Happy, Mad, Flinch and Taunt. Every pig Animator gets its voice event 0.2 seconds into the trigger, picked by whether the block is a BossPig. It also gets a "LookAtPlayer" event at 1.0 seconds, so the pig speaks first and then turns. Flinch and Fall both get "StopLookingAtPlayer" at 0. A hit or a fall should drop the gaze at once. Flinch also arms a "LookAtPlayer" at 1.0 from the table, so a pig looks back again once the flinch has passed. I think that is fine. "Laugh" is not one of these triggers, because the happy reaction is "Happy" with "piglaugh". The hand-wired engine test would then only test a made-up setup, so I drop it and let the level tests cover the real path.

In the reaction tests I add sound checks where the trigger is already asserted. After the pig goes Scared, and before the hand moves away, I wait up to 60 frames for "minionpig/idle/scared" to appear in Fabric.EventManager.Instance.Posted. After the Taunt trigger I wait up to 30 frames for "minionpig/idle/taunt". The mapping from "pigscared" and "pigtaunt" to those names lives in PigEvenListener. I should check it gives exactly those strings before I count on them.

The look-at test needs a rewrite. It should not call LookAtPlayer; it should wait up to 120 frames for the animator bool "LookAtPlayer" to go true, which proves the event path. Then I fill the private "characterLookAtTargets" array with Scenes.HeadCamera, so whichever target the character picks follows the moved head. I move the head three times: far left, far right, and low near the floor. A single pose could pass by chance, or because the pig was already facing that way. Each time I record the eye and neck rotations, run 60 frames, and check that both leftEye.forward and neck.forward end up at a smaller angle to the head than before. The old test only asked that the eye be different and the neck a little closer, which is much weaker.

The health-bar test is a second copy of the bird-hit setup: the same Enter(1), Ready() and Launch, but on lc.pigs[0]. I fold its checks into BirdHitsDamageScoreAndExplode on the pig it already picks. The full bar check goes before the launch. The lowered bar check, and the check that the bar faces the head camera to within 1 degree, go after the half-broken material assert and one frame. That saves a whole level run and keeps the same checks.

The tests should pin down four things. The voices really get posted from real prefab pigs. The look-at bool is set by the animation event and not by a test call. Eye and neck both follow the head in several directions. The health bar still drops and faces the player.